The scene builder for the shop presets the shop row's button list by hand, so the row object does not own how its buttons are collected. The builder should only create the two buy buttons and wire their press handler, leaving the button list to the row object.

Right now the builder makes a ShopListObj on the row and gives it a fresh two-slot m_ButtonList. It then creates FeverCandyBuyButton and SpeakerBuyButton, points each at Gui's onPressShopButton, and stores each button's gameObject in that array before turning the row into shop.p_ShopListObj. This ties the list's size and order to this setup code. It probably clashes with however ShopListObj builds its own list; I still need to check how that class fills m_ButtonList. I don't want to keep the array in step with the row's children here. The cleaner fix is to stop assigning it at all.

The buttons themselves stay as they are: same names, positions, invoke target and method. The prefab and shop.p_ShopListCount of 1 also stay. A test should build the shop and instantiate the row from the prefab. It should check that each instance's buttons work and call onPressShopButton. Where the instance has a button list, it should hold that instance's own two buttons, not the template's.